Every game test has to end with its own check that the engine recorded no errors, and that check is easy to forget. A test that omits it can pass even though the game threw. No test should pass while the game has thrown unless the test expects that error and deals with it.

Today the LivesTests methods, like tests in many other classes, close with Assert.Empty(Engine.Errors). Tests that lack that final line silently ignore exceptions the engine catches. The GameTest base class already implements IDisposable and calls Engine.Reset() in Dispose. I am moving the check there: Dispose copies Engine.Errors to a list before the reset, deletes the save folder, and then asserts the list is empty. With the check in the base class, the per-test asserts in LivesTests and the other test classes are redundant, so I take them out.

Copying the errors before the reset matters, because the reset probably clears them. Asserting last means the folder cleanup still runs when the assert fails. A test that expects an error, such as the CheatPanelTests case where SetIAPMax throws a FormatException, now has to clear Engine.Errors itself once it has checked the error. Tests that previously never checked for errors will now fail if the game throws, so I need to look at those and at any setup that gives rise to errors.